The design-certificate code for serviceability and reactions, and the related member and hole-check code, does not follow the project's brace style. It uses single-line ifs with no braces, one-line guard statements, and several variables declared on one line. This is inconsistent with the rest of the codebase and makes later edits riskier, because a second statement added under an unbraced if silently escapes the condition. The code should be brought into line with the style: every conditional body braced and one declaration per line. Behaviour and report output must not change at all.

In this file the serviceability section and the reactions section build a list of calsavikCS_DCElement items. Each one adds a Header2 only when WithStyle is set, fills a table, and then appends DCert paragraphs looked up through GetDCertString. Serviceability tries the keys "SERVICEABILITY1" and "SERVICEABILITY3", and each key gets an "NZ" suffix for New Zealand. Reactions uses "REACTIONNZ" or "REACTION". Every one of these guards is written as a bare single-line if. The reactions loop declares ba and bb together on one line and calls reactions.GetBearing only when reactions is not null. The load-case loop further down skips a non-positive r.Reaction with an unbraced continue. None of this is wrong, but the style rule asks for braces on every body and one variable per declaration, and these spots break it.

The approach is mechanical: wrap each body in braces and split the combined declaration of ba and bb into two lines. I am deliberately not folding the null check into a null-conditional call such as reactions?.GetBearing. GetBearing takes ba and bb as ref arguments, and the explicit if makes it clear that both keep their zero defaults when reactions is null. That matters for the "not adequate" and "with stiffeners" formatting that follows. I am also not merging the paragraph guards into a shared helper, even though the certificate header builder already has Para and Pair helpers for the same pattern. Pulling those across would mix a refactor into a pure formatting pass. Extracting a helper is worth considering later, as its own change.

Edge cases are about keeping the logic exactly as it is. The continue has to stay inside the foreach over GetLoadCaseSupportReactions, so the later ratio line still never sees a non-positive reaction. That line's own r.Reaction <= 0 ? 99 branch stays as it is. The order of the conditions must not change, and the WithStyle gating of the header must stay the same. The ba >= 9999 check and the bb > 0 branch in the bearing cell also stay untouched.

The same treatment has to go into the other files with the same pattern. These are the certificate header builder (ForPrint, nz, snow, and the Pair and Para helpers), the member-only certificate (the product line, the image loops, snow, holes, and the split of strength and rigidity), and the hyJOISTHoles class. In that class the Spacing and FloorMass constants get split and the input-validation throws get braces. The throw messages stay word for word, since the hole screen probably shows them to the user.

For tests, certificate generation is what should be pinned down. For the same project, once for Australia and once for New Zealand, with and without WithStyle, the element sequence should keep identical types and text. The bearing column should still show plain numbers, "with stiffeners", and "not adequate" correctly, including when reactions is null. The hyJOISTHoles validation should still throw the same messages for a null product, a missing section, a zero span and a zero hole size.